When the stored fortress maximum-soldiers setting is 0, setting its absolute size has no effect: any new size is stored as 0. Users who start from zero can't raise the limit. A stored 0 should be treated as positive, so assigning 30 gives 30.

FortressAttacksMaxSoldiersAbsolute reads Math.Abs of FortressAttacksMaxSoldiers. Its setter keeps the stored sign by multiplying the new size by Math.Sign of the current value. That works for -30 becoming -45. But Math.Sign(0) is 0, so from a stored 0 every assignment yields 0, and the comment even documents this. The fix is to pick the sign explicitly: -1 when the stored value is below zero, otherwise 1. A stored 0 then counts as positive. The negative and positive cases behave exactly as before. I'm choosing this over special-casing zero with an extra branch because it keeps the setter a single expression. The comment needs updating to match.

For the test, I'll build a fresh Settings with a unique name and FortressAttacksMaxSoldiers set to 0. Then I assign an absolute size of 30, check that the raw value is 30, and delete the settings afterward. This needs no server, so I'll note that in the class summary.